Physical threads misbehave in two ways. At 60 frames a second a thread can fall asleep before it ever hangs. Its links also settle at the wrong length: a segment with N steps should split its length evenly over N+1 links. Each segment should keep its own length. Threads need to sag and measure correctly at any frame rate.

The update stores frame positions, then runs computeSubStep only while frameTimeRemainder exceeds subStepTime. After that, it puts the thread to sleep whenever avgVelocityOverTime is below velocitySleepThreshold. At a high frame rate a frame can pass with no substep at all. The average then reflects no movement, and the thread sleeps before gravity has moved it. I will note whether any substep ran in this frame and allow sleeping only then. I prefer that to lowering the threshold or changing the average, because the false reading comes only from frames that never simulate.

In the constraint loop, restDistance is segmentsLength divided by stepPerSegments. But a segment with N intermediate steps has N+1 links, so links come out too long. A segment with 0 steps would divide by zero. The divisor has to be stepPerSegments + 1. The segment index is also read from point j. For the link that starts at an anchor between segments, that probably picks the neighbouring segment's length. Taking the index from the other end, j + incStep, should attribute the link correctly, though how anchors get their segmentIndex still needs a look.

The existing hanging test used length 4 over 4 steps and relied on the old division. It needs length 5 so that its 1-unit link check still holds. A new test should run at 60 frames a second and check that a thread really sags. It should also use two segments, 0 steps over 4 and 3 steps over 6, and check that the second segment's links measure about 1.5.